During a mission, the hardware back key does nothing once the drink buy screen is open and a short-on-coins purchase has brought up the coin shop. Back should first close the coin shop, then close the buy screen, and leave the player in gameplay with time running normally.

In GameInUIManager, BackState only acts when bClickEnable is true. That field starts false, and SetClickEnable only ever clears it. As a result the back key stays inert for the whole level. The gate only exists to stop back presses after a retry begins leaving the level. So I want the field to start true, and let SetClickEnable's existing clearing cover the retry case. I'll also update the doc comment so it says this. I'm not adding a separate setter call on level entry, because the default value already expresses the intent. I still need to check that no other path relies on back being dead during gameplay.

The test should pin down the whole chain. It uses up the current drink, enters mission 1, and clicks use-drink and then buy. It then checks that uibuyCoins_0 is active. The first back press should hide it. The second back press should return to GamePlayState with Time.timeScale equal to 1, which confirms the pause is lifted.